When a TrustTunnel profile has no certificate in its payload, the generated TOML config turns server verification off entirely. The client should always verify the server: against the supplied certificate when one is present, and otherwise against the system trust store. Verification should never be silently disabled.

Right now TrustTunnelTomlBuilder.Build computes hasCert from tt.Cert with IsNullOrWhiteSpace. It writes skip_verification = false only when a certificate is present, and true otherwise. So every profile without a pinned certificate connects with verification off, even when the server has a certificate the system store would accept. The intent is to fall back to the system store. Making skip_verification a constant false does that. The certificate line already writes an empty string when Cert is null, so the client probably treats the empty value as "use the system store". I still need to confirm that in the client. A whitespace-only Cert used to count as "no cert". Now it simply goes through QuoteMultiline as before, with verification on. I also need to update the comment, which currently says verification is disabled without a certificate.

In the test, the old name Certificate_turns_verification_on no longer describes the behaviour. I'll rename it to say the server is verified with or without a certificate. The no-cert case should assert skip_verification = false while still asserting certificate = "". The with-cert case keeps its existing checks on the escaped PEM.